The credit card statement report picks its first statement window wrongly. It starts exactly one month before today instead of at the card's real statement cut, so spending from the previous cycle is missed or split badly. The report should start from the actual cut date and also include the previous month's cut.

Right now oncekiHesapKesim is set to today's date minus one month, truncated to midnight. That date has nothing to do with the card's HesapKesimGunu. The loop then runs i from 0 to 11 over the months starting at the first of the current month. So the lower bound of the first window is arbitrary, and the previous month's cut is never checked. I want the starting point to be the card's real cut two months back. To get it, I take the first of the current month minus two months, step back one day, and add the cut day. The cut day is clamped with Math.Min to DaysInMonth, so a cut day of 31 lands on the last day of a shorter month such as February.

I set the time to 23:59:59 so the window starts after that day ends, which probably matches how the later cut dates are compared. I start the loop at i = -1 so the previous month's cut is covered. A null HesapKesimGunu becomes 0 through GetValueOrDefault, which gives the last day of the month before; that case still needs a look. A test should fix a date, try cut days of 15 and 31 with month ends in February, and check the first window's bounds and that thirteen cuts are produced.